When common assets are loaded, only the assets of the last common build unit stay referenced in m_commonAssets. The assets of every earlier group are dropped. I want m_commonAssets to hold the assets of every loaded common group, so that none of them are lost after their bundles are unloaded.

Right now loadAllCommonAssets walks ResourceConfig.m_allBuildUnits. For each key it loads the common asset bundle and, if the bundle is not null, assigns assetBundle.LoadAllAssets() straight to m_commonAssets and then calls unloadCommonAssetBundle. Because the assignment replaces the array each time round, only the last group's objects are left referenced. The existing comment even says this. After the bundles are unloaded, the objects from earlier groups have nothing holding them, so they can probably be released or become unusable.

The fix is to build up the results in a local List<UnityEngine.Object> across the loop and set m_commonAssets from that list. I'll reassign with ToArray inside the if block after each group. That way m_commonAssets keeps its array type, and readers of it need no change. The cost is an extra copy per group, which seems acceptable for a one-time load. If no bundle loads, m_commonAssets is never assigned and keeps its prior value, just as it does today. If loadAllCommonAssets runs more than once, the local list starts empty, so old entries get replaced rather than duplicated. A test should load several groups and check that m_commonAssets contains the assets of each one, not just the last.